Saving a double-byte (code page 936) bitmap font from the font form produces a file whose header disagrees with its contents. The double-byte glyph count in the header is wrong, so a printer or reader that trusts it misreads the glyph table. The saved header should report exactly as many double-byte glyphs as the file actually holds. A regression test should cover this.

When the font form builds a double-byte font, it fills fontdot's header from pFontAttr. For the second glyph table it declares iTotalChar1 as 56261 and computes ByteSize1. It then writes TotalChar1L and TotalChar1H from iTotalChar, which is the half-width count, instead of iTotalChar1. That is the bug. The generation loop writes one glyph for every code it covers, 126 lead bytes times 191 trail bytes. That comes to 24066, and 56261 matches neither figure. I'll set iTotalChar1 to 24066, add a comment that ties the number to the loop, and make the header bytes use iTotalChar1. I'll also check whether anything else sizes buffers from iTotalChar1, such as the CharData allocation for the second table, since those sizes would change with it.

For the test, I'll drive frmBPFont through reflection. I select the second encoding and set code page 936 with an 8x8 size, get a _FontAttr from FontStructure pointed at a temp file, and call MakeFont. The test then reads the file back. It asserts that bytes 12–13, little-endian, hold 24066. It also asserts that the total length is the 24-byte header plus 96 half-width glyphs and 24066 double-byte glyphs, 8 bytes each. Checking the length ties the header count to what is actually written, not just to a constant.